The main window class is named FormMain, but its Load and FormClosing handlers still carry the designer's old "Form1" prefix, and a comment in the constructor points readers to Form1_FormClosing. The mismatch makes the handlers harder to find and suggests a form that no longer exists. The handler names and the comment should match the form's actual name, with no change in behaviour.

The form sets this.Name to "FormMain", yet InitializeComponent wires Load to Form1_Load and FormClosing to Form1_FormClosing. Those names probably date from before the form was renamed. Form1_Load is empty. Form1_FormClosing writes m_nComPort back to the config under "ComPort". The constructor comment next to the ReadInteger("ComPort", 1) call also names Form1_FormClosing as the place where the port gets saved. I'll rename both handlers to FormMain_Load and FormMain_FormClosing, update the two subscriptions in InitializeComponent to match, and fix the comment so it still points at the right method.

I'm keeping the empty Load handler and its subscription rather than deleting them. Removing it would go beyond a rename, and it's harmless as it is. Because the method names and the event hookups change together, the build will catch any mismatch. Before building, I still need to search the project for anything else that refers to the old names, such as another file or resource. Nothing about runtime behaviour changes. A quick check should confirm that the port is still read with a default of 1 at startup and is still written on close, even when the user never changed it.